When a file gets added to the local resource list during a download, it is appended to the in-memory file array, but the serialized form of that list never picks it up. As a result, newly added asset-bundle or normal resources are missing when the list is saved. Also, when resource checking finds damaged files and resets the list's version to 0 so it will be re-downloaded, the saved copy keeps its old version and the recovery does not happen reliably. Both the saved file list and the version reset must persist, and recovery must run in the right download mode.

Right now the add method on the resource list rebuilds `file` from the existing entries plus the new `in_resourceDataInformation`. It never touches `m_basedIOFormat`, which is probably what `SaveResourceList` actually writes. In the two recovery paths, `CheckResourceAndRecovery` returns error paths, and then `dlData.m_LocalResourceList.version` is set to 0 and the list is saved. The IO-format object returned by `GetBasedResourceListIOFormat()` keeps its own `version`, so the saved file probably still carries the old version and nothing gets forced to re-download.

I'll keep the IO format in sync at the point where entries are added. I call `m_basedIOFormat.Acquire()` first, presumably so the object exists, then branch on `m_typeCode`. For AssetBundle entries I append `m_resourceData` to `files_ab`. For Normal entries I cast to `CResourceData` and append to `files`. I grow the arrays through a temporary List, the same way `file` is grown. Syncing here is simpler than rebuilding the IO format from `file` on every save, because the type code is already at hand. Any other type code gets no IO entry, which matches the two categories the format has. The `Acquire()` call and the arrays being non-null after it still need a look, since `new List<>(null)` throws.

In each recovery branch I also zero the IO-format version, and I set `m_downloadMode` to normal or voice to match the branch, so the retry takes the correct path. A test should add one AssetBundle entry and one Normal entry, save, reload, and confirm both entries are present. It should also force a check error and confirm the saved version is 0 and the mode matches the branch.